Three things in the game controller misbehave. A second GameController (for example, one placed in another scene) still builds the menu level before it finds out it is a duplicate, so a stray level appears. The deepest background plane scrolls at the same speed as the plane in front of it, which flattens the parallax. And when the blur is switched without a transition, as when pausing, the blur stays at its start size instead of reaching the final size. The pause screen should show the intended blur, and each plane should move less than the one in front.

In Awake, LoadLevel(prefabLevelMenu) runs before the check on instance, so every GameController builds the menu level, including duplicates that the singleton check then rejects. The existing comment even states this. The fix is to make the load happen only inside the instance == null branch, before instance is assigned. That keeps the order for the first controller the same and means a duplicate builds no level. I still need to look at what the else branch does with the duplicate; it is probably destroyed, and building a level first would leave that level orphaned.

In the background update, each plane's ratio should be 1.5 times the one before it. However, pixToWorldBckg4RatioX and pixToWorldBckg4RatioY are computed from the plane 2 ratios, not the plane 3 ratios, so planes 3 and 4 share 20.25 and 56.25, as the comment admits. Basing plane 4 on plane 3 gives 30.375 and 84.375, so the deepest plane moves least. The comment needs to state those values.

In the blur coroutine, blurSize is set to startBlurSize and then lerped while elapsed - delay < transitionTime. With transitionTime 0 the loop never runs and the blur is left at the start size. Even with a positive time, the last lerp is computed before the yield, so it probably stops just short of finalBlurSize. I could special-case zero, but setting blurOptimized.blurSize = finalBlurSize once after the loop covers both cases, and it happens before the blur is deactivated when active is false. A zero time also divides by zero inside the loop, but the loop never runs in that case. The play test should press Escape to pause and assert that the BlurOptimized component's blurSize equals BlurSizeDefault, alongside the existing pause-menu label checks.